UserRecord and the other business objects call their shared base-class and database helpers through short names that say nothing, such as djy, lxg, djz, lxh, mic and lrm. The same name can even mean different operations depending on its arguments. This makes load, save, delete and lock-release paths hard to read and review. UserRecord also keeps two cryptic public aliases that only repeat existing access-right and error-display methods. I want these calls to read by what they do, with the redundant aliases gone. Behaviour must stay exactly the same.

Right now UserRecord uses several helpers whose names give no hint of their purpose. Loading goes through djy(id, this) and saving through lxg(this). Deletion ends with djz(id, this). ShowEditForm calls lxh() before it returns its result, and from the context that call releases the edit lock. Scalar queries go through SettingsContainer.DatabaseSettings.mic(...), which takes command text, a connection, a transaction and parameters. The block that fills AccessibleCreateUserIDs_Poptavka, _Nabidka and _Objednavka calls DatabaseSettings.lrm(list, Id) to add the record's Id to a GUID list string. None of this is wrong in behaviour, but every reader has to guess what each call means.

The real trouble is that the names are overloaded across meanings. In the sibling PriceListItem, djy(id, this) loads the object, but djy(PripojeneDokumenty, true, transaction) loads attachments. djz(id, this) deletes, while djz(true) rolls back a transaction. So a reviewer cannot tell from one name which operation is running. I want to rename by meaning, not one-for-one. That gives LoadObject, SaveObject, DeleteObject, ReleaseLock, ExecuteScalar and AddToGuidList for the calls in this class. Elsewhere it gives LoadAttachments, RollbackTransaction, BeginTransaction, SetTransaction, GetConnection and ReadSetting. I prefer this over leaving the old names and adding comments. Comments drift, and a split overload still reads as one thing at the call site.

UserRecord also exposes kzd(moduleName) and mhb(UserName). These are thin wrappers that repeat GetAccessRight and ShowError. The readable entry points already sit next to them: GetUserRightsForEntity, GetAccessRights and ShowAccessDenied. I drop the two cryptic ones rather than rename them, since that would only add a third readable alias for the same call. Before I remove them I still need to search the project for callers of kzd and mhb and point any I find at the named equivalents.

This cannot be done in one file. The helpers are defined on BusinessObject and on the DatabaseSettings type. Those definitions must be renamed, with each overload split into its own name, and every subclass has to move in the same step or the build breaks. The backup-settings class, PriceListItem and Agenda all change alongside this one, and probably other callers do too. I will let the compiler find any call sites I miss. I will not touch the StringResources.hic(...) lookups or the numeric arguments passed to them. They stay exactly as they are, as do the argument order, the transaction handling and the return-value checks.

The edge cases are mostly about overload resolution. After the split, an overload that once took (list, bool, transaction) must land on LoadAttachments and not on LoadObject. The bool overload of djz must become RollbackTransaction, not DeleteObject. Calls to mic that pass no parameter array, as in Agenda, must still bind to a matching ExecuteScalar overload. Otherwise an empty-parameters call might quietly pick a different signature. I also want the ReleaseLock call in ShowEditForm to keep running on every path, whether result ends up true or false.

Testing should pin down that behaviour did not change. Loading a user by id, saving it and deleting it should give the same results as before. The delete path should still show ErrorMessage and return false when its earlier check fails. The scalar lookups, including AnyUserExists, the parameterised user-name query and the query by ID, should still return the same answers. The GUID-list step should still add Id to each non-empty AccessibleCreateUserIDs string. Finally, a clean full-solution build is itself a test here, because it proves no caller still uses the old names.